On this form, pressing keys while the cursor is in the cancellation date, publication number or publication date fields does nothing special. The keyboard handling that already works from the code field does not apply there. Users want the same keyboard behaviour on these input fields as on the code field, so they can move through the form by keyboard without reaching for the mouse.

The form's designer code already has a txtCodigo_KeyDown handler, and txtCodigo is probably wired to it. The masked fields mskDataCancelamento, mskPublicacao and mskDataPublicacao get no KeyDown subscription. mskPublicacao only has a TextChanged handler. So whatever txtCodigo_KeyDown does never runs while focus is in those fields. I haven't checked whether the handler uses Enter to move to the next control or reacts to function keys. I still need to look at its body to make sure it doesn't cast the sender to the code textbox or read txtCodigo directly. If it did, reusing it on a date or masked control would misbehave.

I reuse the existing handler rather than writing a new one per field. I subscribe each control's KeyDown to txtCodigo_KeyDown in InitializeComponent, next to their other property settings. This matches what is being done on sibling forms, where more fields are hooked to the shared handler. The date controls are a custom type with ValidaFeriado and VisibleCalendar, so I should confirm they expose a standard KeyEventHandler KeyDown. A test should focus each of the three fields and confirm the shared key behaviour fires. It should also confirm that mskPublicacao's TextChanged and the holiday validation on the date fields still work.